Two spots in GardenView keep a temporary variable that is used exactly once: the random roll that picks the alien diplomacy type, and the yellow ending prefab lookup. They add noise without adding meaning. Tidy both so each reads as a single statement, with behaviour left exactly as it is.

When picking a diplomacy type, the code stores Dice.Range(1, 4) in a local rnd and then casts it to AlienDiplomacyType. Per the existing comment, that bound gives 1, 2 or 3, which skips Undefined. In the yellow objective branch, the code copies RenderingData.PrefabYellowEnding into a local prefab only to pass prefab.Reference to View.Instance.InstantiateView with true. Neither local is read again, so I will inline both. I am not adding a clearer name instead, because the comment above the roll already explains the range. Behaviour does not change: same call, same arguments, though View.Instance is now read before the prefab lookup rather than after it.

The follow-up GiveTech check reads _planetInfo.DiplomacyType, not rnd, so nothing else in the visible code depends on the removed variable. I should still look for any later use of rnd in the method before dropping it. There is no new behaviour to test. A check that the picked type is never Undefined, plus a build, should be enough to confirm the range is unchanged.